The file indexer in LanFiles has several faults that together make the index wrong or missing. If nothing subscribes to the update notification, the scan finishes but no index file is written. System, hidden and encrypted files and folders are meant to be skipped, but almost all of them get indexed. A one-word name ends up with no search phrases at all. A scan that runs past midnight reports a negative elapsed time. The index should always be written, should leave those files and folders out, should cover short names, and should report the correct elapsed time.

After CreateFilesInfo returns, the method sets finished, calls Times, and then invokes the updateTimes delegate directly. When no handler is attached, that delegate is null and the call throws. The outer catch swallows the exception and ends the method, so the StreamWriter for the index file is never created. The notification is optional, but the file is the whole point of the scan. I will guard the invocation with a null check so that having no subscriber means no notification, and the write still goes ahead. A plain check fits how the method is already written. I won't add an empty default handler, because that would mean changing wherever the event is declared.

The attribute filters use the wrong logic. In the file loop the test says: not System, or not Hidden, or not Encrypted. That is true unless a file carries all three attributes, so nearly every hidden or system file gets indexed. The directory loop has the same mistake with Hidden and System. The rule is plain: skip anything with any of these attributes. So each test needs every "not" joined by "and". That follows De Morgan: "not (A or B or C)" is the intent, and what is written now is "not (A and B and C)". If I flip the directories test, the recursion below it no longer walks into hidden or system folders, and their "~name/" segment is no longer added to the index. That is the behaviour I want.

In the phrase generation, num4 is the shortest phrase length, computed as num3 times 4 divided by 5 using integer division. For one word that gives 0. Going by the comment, num1 counts down from the word count and num2 runs over start positions from 0 to num3 − num1. That suggests the loop produces phrase lengths down to num4, and a length of 0 makes no sense as a phrase. I will clamp num4 to at least 1. For one word, the only phrase is then the word itself. I still need to read the loop's exact stop condition to confirm that one word currently gives nothing or an empty phrase, and that it will give the single word once num4 is 1. I will update the comment to mention the floor. The existing examples of 5 words and 2 words do not change, because they already give 4 and 1.

Times works out elapsed seconds from the time-of-day parts only. A scan that starts before midnight and ends after it comes out negative. The rollover can happen only once, because Times compares time of day only. A scan longer than a day is aliased anyway, and I am not trying to fix that. So if the result is below zero I add 86400. The comment changes from calling the negative value expected to describing the wrap.

None of these changes affect other files. The hard-coded output path stays the same, and it is not part of this task.

Tests should cover the following. A scan with no handler attached still produces the index file. A hidden-only file and a system-only file are left out, and so are a hidden-only folder and everything under it. A one-word name yields that word as a phrase. Times across midnight, for example 23:59:50 to 00:00:10, gives 20.